A room in the game cannot be built from its number and theme alone. There is no way yet to make one that is ready to play, with its floor, its entrance and exit, a camera path between them, empty object lists and furniture in place. Level building needs this so that rooms can be made on demand, laid out the same way, and chained together.

Room already has its fields: Ground, CameraAnchors, Stuff, furniture, NewStuff, RemovedStuff, StuffToAddNextRoom, Particles and RemovedParticles, with Entrance and Exit vectors. It also has a static LoadContent for the ground sprites and a GetFurniture helper. What it lacks is a constructor taking an ID and a Theme that puts all of that into a usable state. I build every room at the local origin with Entrance at (0, 0), so placing rooms one after another is left to whoever chains them. Each list has to be created here, because any code that adds to or walks these lists would fail on null.

I switch on ID. Every room is still the same for now, so only the default case exists: a 2400 by 800 Ground rectangle with Exit at (2400, 0). Adding a case later is how a room gets its own layout. If no case sets camera anchors, I fall back to a straight rail from Entrance to Exit so the camera always has a path. Only after Ground and Exit are set do I call GetFurniture(theme, 6), in case it places pieces along the floor. A test should check that a new room has non-null lists, Entrance at the origin, Exit at (2400, 0), two camera anchors, and furniture added.